In the second puzzle on the board, the printed expression and the code that computes the expected answer are written differently. One builds "22/2" from 11 * 2 inside the string, and the other uses a bare 11. Both should plainly read as the same expression, so a future edit can't make them drift apart.

Right now, case 2 builds the board text by concatenating numeri[0], "*", numeri[1], "-(", then the value of 11 * 2, then "/", "2" and "+", then numeri[2] and ")=". Because multiplication binds tighter than string concatenation, the board shows "-(22/2+". The answer is computed as numeri[0] * numeri[1] - (11 + numeri[2]), with 22/2 already folded into 11. Two comments explain both tricks. The output is correct, but nothing ties the 11 to the displayed 22/2. Anyone changing one side has to reverse-engineer the other.

I'll write the fixed part of the text as the literal "-(22/2+" and compute 22 / 2 + numeri[2] in the answer. The code then mirrors what the player sees, and the comments are no longer needed. Integer division gives exactly 11, so the result does not change. I'd rather not introduce a shared constant here, because the other cases write their operators inline too. A test should check that case 2 still shows the same board string for given numeri values, and still gives numeri[0] * numeri[1] - 11 - numeri[2].